A form record is found only when its stored action code equals the requested action exactly. Records stored with several combined action flags are therefore never found, and the object looks empty. Lookup should match when the record covers all requested flags. Separately, disposing an object built with the parameterless constructor should not fail.

Right now the constructor calls Load(_codigo). Load filters TMVSCADASTROS on CDCAD and on CDACAO equal to the integer value of _acao, written as a quoted string. _acao is converted with Convert.ToInt32, so it is probably a flags enum. A row whose CDACAO holds a combination of flags fails the equality whenever the caller asks for a subset of them, so _isempty comes out true. I'll cast CDACAO to an integer and test that a bitwise AND with the requested value returns the requested value, which means every requested bit is present. Matching on any shared bit instead would be too loose. Edge case: a requested value of zero matches every row for the code, so which row gets loaded probably needs a look. It also depends on the database supporting & on integers, and CDACAO must cast cleanly to an integer. The constructor comment should describe flag matching.

Dispose(bool) loops over _items, and the comment there says _items is null when the parameterless constructor was used. I'll add a null check to the disposing branch. Tests should cover three things. A row with combined flags is found when a subset is requested. A row missing a requested bit is not found. Disposing a parameterless instance does not throw.